Recycled module elements can carry over the look of an earlier replacement. Once an element has shown a replacement's materials and its -90° x rotation, reusing it for an ordinary spawn keeps that rotation and those materials. Module selection can also go wrong, because the feeder gets an index that does not count modules. Ordinary spawns should always look like their own mesh, and modules should be picked in order.

When an element is reused for an ordinary spawn, the current code only sets `meshFilter.sharedMesh`. The replacement path sets `sharedMaterials` from the replacement object and sets `localEulerAngles` to (-90, 0, 0), and the existing comment already says ordinary spawns never undo this. So a pooled object that once showed a replacement keeps the wrong rotation and materials. I want the constructor to store its material in `this.material`. Then the ordinary branch can set the renderer's `sharedMaterial` back to it and set `localEulerAngles` to zero, so it matches what a new object gets. I prefer this to destroying and remaking pooled objects, because it keeps the pool and needs only two assignments. The comment on the replacement path should then say that ordinary spawns turn the rotation back. I still need to check that the class has a `material` field, or add one.

Separately, `ModuleFeeder` is called with `spawnedElements.size`. That counts elements, not modules, so the module index can jump or repeat. `moduleCounter` is the right argument, though I still need to confirm where it is incremented. A test should spawn a replacement, recycle that object into an ordinary spawn, and check that its rotation is zero and its material is the original. It should also check that modules come in the order the feeder expects.